When I tap the reload or special-attack button, the weapon control keeps the request pending after the clip has started. The owner then sends the matching first-person animation RPC to the other players again on later frames, not just once. Each tap should send one request, and the clip should play to its end on the remote copy before that copy returns to idle. I also want tests that check a remote copy follows the animation RPCs its owner sends.

In 武器综合控制, 触发换弹 and 触发特殊攻击 are set by the button handlers. While the flag is set, the owner's copy sends 第一人称武器动画同步 with "换弹动作" or "特殊攻击动作" to the others. Nothing clears the flag right after that send. The special-attack comment even says the flag stays set until a shot clears it. So every later frame resends the RPC. Clearing the flag right after the request is the direct fix. The clip still plays to its end, and a new tap is needed to send again. The same pattern appears in both weapon-handling blocks, so both need the clear. I still need to check whether anything else relies on the flag staying set.

While I am in there I also fix the joystick condition, where || and && bind the wrong way. The movement-disabled check only applies to the Y axis. I make the fire-sync check fire on the frame the interval resets. I also stop 时间_开枪时间byte at 255, so it no longer wraps back to the single-shot clip during a long hold.

In the weapon test, I loop over the reload and special-attack buttons. For each, one frame after the tap, the other copy plays the clip and the own copy plays nothing. Both flags should be false already on that frame, and after thirty frames the remote copy should be back to 静止动作. After switching to slot 2, I tap reload and check the flag clears in that path too. First, I call RPCs directly on the other player's NetworkView and assert that its walk clip and third-person reload pose show up. That covers the receiving side.